The mock hardware node types identify states, state groups, commands and event types by string literals typed inline, such as "DIO" or "Enable state changing simulation". A typo or a rename in one place silently breaks matching. These identifiers should be shared and checked by the compiler.

In the Digital Input node, GetAvailableStates asks StateRepo for the group "DIO". The command handler switches on the literals "Enable state changing simulation" and "Disable state changing simulation". The same kind of literal appears in the Reader, Output and Door nodes. The repositories presumably define these ids in their own data. Nothing ties a node's literal to the repository entry, so a misspelling only shows up at runtime: the command is quietly ignored, or the group comes back empty.

I'm putting the ids on the repositories as constants. Here that means StateRepo.G_DIO and CommandRepo.C_STATE_ENABLE_SIMULATION / C_STATE_DISABLE_SIMULATION. They have to be const, not static readonly, because a C# switch case needs a compile-time constant. The repositories should probably build their own data from the same constants so the two can't drift, but that still needs checking. The Input group lookup already uses nameof(Input), so I'm leaving it alone. Behavior should stay the same. A test should show that the enable command still starts the state cycling and the disable command stops it, and that the DIO group is not empty.